When viewing a chat bubble's items in the SelviMex viewer, there is no way to write an item to SelviMex from inside the viewer; the user has to leave and use the bubble's own 쓰기 menu. The viewer's menu should offer this too, and it should behave exactly as that menu does.

The viewer's command switch handles things like saving the current ImageItem to the album, and it sends ExitPage and Save as a ViewActionMessage on the view model's hash-code channel. Nothing handles a write-to-SelviMex request, so the action exists only in the chat bubble's own menu. I don't want to copy the write logic into the viewer. The bubble's chat already listens on its items' MessageID channel, so I will hide the main menu and send a MessageData carrying the command and _talkItem.Guid on _talkItem.MessageID. The chat then does the write as its 쓰기 menu would. Using the view-action channel would be the wrong route, because that one goes to the page and not to the chat.

Other work remains. The menu entry that sends "WriteToSelviMex" still has to be added to the viewer's menu. The chat-side handler probably needs to accept that command with a Guid, which I still need to check. A test should confirm that the message arrives on the MessageID channel with the right Guid, and that the menu closes.